This business-layer entity file still imports the in-house Dapper wrapper namespace under BusinessLayer.Entities.ORMs, along with a QueryOptions alias. That wrapper is being retired. The file should compile against the stock Dapper library like its sibling entity files, with no references to the old namespace left.

The file pulls its query extension methods from VALNEVIK.Huxley.BusinessLayer.Entities.ORMs.Dapper. It also aliases QueryOptions to VALNEVIK.Huxley.Utilities.DataAccess.QueryOptions. Across the business layer, other entity files, the repositories and the context class are being moved off that wrapper and onto the plain Dapper namespace. If this file keeps the old using, it will break once the wrapper goes away. So I am swapping that using for Dapper and dropping the QueryOptions alias, which looks to be tied to the wrapper's API.

This is more than a cosmetic import change. Any call in the body that relies on a wrapper-only extension, or passes a QueryOptions argument, has to be rewritten to Dapper's real signatures, and I still need to check the body for those. The main thing to watch for is a wrapper method that shares a name with a Dapper method but behaves differently, since that would compile but change results. A build with no references to the old namespace, plus the existing tests for this entity's queries, should pin down that results are unchanged.